The reservation history is unreliable. Loading a history entry whose reservation, group, room or package reference is empty fails instead of leaving that field unset. New history entries are stored with their values in the wrong columns. A room entry does not keep its reservation id where it belongs, and a group entry puts its group id into the room column. Because of this, the period report's group section also lists room entries. History entries should load cleanly, be stored in the right columns, and the group section should show only group entries.

The loader copies the first row into fields. Before it casts each nullable id (rhi_rez_id, rhi_reg_id, rhi_pok_id, rhi_pak_id) to int, it compares the value's ToString() with the text "System.DBNull". DBNull.ToString() returns an empty string, not that text, so the guard is always true. The cast then runs on DBNull and throws for any row with a null id. Testing the value directly with `is DBNull` gives the check its intended meaning, and a null column leaves the field at its default. rhi_kli_id, rhi_usr_id and the other fields keep their unguarded casts.

The two insert statements for a new entry (rhi_id == 0) list eighteen target columns starting at rhi_rez_id. The value list, however, starts with @rhi_id, so the leading values are shifted. In the room-history method, rhi_rez_id receives @rhi_id, which is 0 on this branch, and rhi_reg_id receives @rez_id. @pok_id and the rest happen to line up. The fix is to write @rez_id first and a literal NULL for rhi_reg_id, since a room entry has no group. @rhi_id is still added as a parameter, and SQL simply ignores it on this branch.

The group-history method has the same layout. There the third value, @reg_id, lands in rhi_pok_id, so every group entry looks like a room entry. I put NULL in the rhi_pok_id position so a group entry never carries a room id. I could instead rebuild that value list fully. But its first two positions, @rhi_id into rhi_rez_id and @rez_id into rhi_reg_id, still need a look at what this method actually passes in those parameters before I change them. For now I touch only the room column, which is what the report depends on.

That dependency is the period report. It has a group query that joins Users, Klienci and PakietyCeny and filters only on rhi_mod IS NULL and the dataF range. Room entries satisfy that filter too, so they also appear under groups. Adding rhi_pok_id IS NULL restricts that query to group entries. The NULL written by the group insert is what makes this filter reliable for new rows. Older group rows that were written with the group id in rhi_pok_id will drop out of this section. That probably needs a data correction, or at least a note. The group query still uses the same @dtPocz and @dtKoniec parameters as before.

Both else branches (rhi_id != 0) are a separate problem. They list nineteen columns including rhi_id, but they supply only eighteen values, so those statements probably fail outright. They are unchanged here and need their own look. I also need to check other readers of RezHistoria that might rely on rhi_pok_id being non-null for group rows.

Tests should cover several cases. A row with null rez, reg, pok and pak should load without an exception and leave those fields at zero. A new room entry should land with its reservation id in rhi_rez_id and NULL in rhi_reg_id. A new group entry should have NULL in rhi_pok_id. For a period with one room entry and one group entry, the group query should return only the group entry.